Several level behaviours are wrong and untested. Choosing the big-button control scheme from the in-level pause options has no effect when play resumes, so the bike does not answer to the big buttons. The apple total after passing the first level with three stars is too high. Restarting a level should not keep apples from the abandoned attempt, and nothing checks that it doesn't. Also, a click issued right after a level is picked lands before the new scene has started, so tests need an extra frame. Apple totals and controls must be correct, with tests that prove it.

In these level tests, a control change made through the pause menu is never exercised. The tests cover four-button control on a turned bike, but not a scheme switched mid-level. I want a test that opens pause, goes to the options and the controls tab, picks BigButtons, closes the options, continues, and then holds the small accelerate button of the five-button layout for five frames. The left wheel's angular velocity about z should then be exactly -7. That number shows the bike is really driven by the newly chosen layout and not by the scheme that was active when the level loaded.

The apple expectations are the second problem. The test that passes mp00lvl01 with three stars currently expects 604 apples, both in Session.State and in the saved "apples" line. The correct total is 602. My guess is that something in the level is counted twice, maybe an apple pickup or a reward granted again on completion. I will fix the cause in game code and change both assertions to 602, so the in-memory value and the saved value agree. The restart test should also assert that Session.State.apples is still 600 right after RestartButton. Apples from an abandoned attempt must not leak into the total, and without that assertion the count could drift silently.

The third point is timing in the test harness. The skip-level test needs "frames 1" between clicking mp00lvl01 and clicking PauseButton, because otherwise the click reaches the new scene before its Start has run. A player can never tap inside the frame that loads a scene, so I want a command issued after a load to land in the next frame, after Start. Adding more frame waits to tests would only hide the problem. I will drop the wait and add a comment explaining the ordering. Other tests that click straight after a load probably rely on the same rule and need a look.

Around this, other tests are growing too. Pausing the host should save a purchase, and the player should pause when input ends without "quit". Those don't change this file, but they matter for save-based assertions like the apples line. That line is written on "quit", which this test still does.